The outdoor design temperature check for VRF heating currently allows values from -30 ℃ to 27 ℃ (−22 to 81 ℉). That range is too wide for heating conditions. It should accept only -20 ℃ to 14 ℃, and the Fahrenheit message should state the matching limits.

Right now the heating validation parses outgan and rejects anything at or below -30 or at or above 27. When the unit combo from VRFHot.getcbohotoutganpa() shows ℉, it displays "Outdoor design temperature in -22 ~ 81". A comment explains that 81 is 80.6 ℉ rounded. The fix is to tighten the numeric bounds to -20 and 14. The ℉ text has to move with them, since it is derived from the same bounds: -20 ℃ is -4 ℉ and 14 ℃ is 57.2 ℉. Here I show the exact 57.2 rather than rounding, and I update the comment to keep it in step.

The comparisons stay exclusive, so -20 and 14 are themselves rejected, the same as -30 and 27 were before. I'm keeping that. The ℃ branch of the message probably also quotes the old range and needs a look, since it lies outside this hunk. Tests should cover -19 and 13 (accepted) and -20 and 14 (rejected), plus the ℉ message text.